After an in/out entry is confirmed in Form1, the code jumps back to the top view by calling TopBtn_Click with CType(2, System.Object). That boxing cast is noise. It makes these four call sites read as if they pass an event sender rather than a page number. The calls should pass the value plainly, and navigation after saving an entry must behave exactly as it does now.

There are four places in Form1 that finish an entry in the same way. Two are on the incoming side, which sets LastIOTabPage = 0 and calls search_from_in_and_select. Two are on the outgoing side, which sets LastIOTabPage = 1 and calls search_from_out_and_select. Each of them then calls TopBtn_Click(CType(2, System.Object)). The explicit cast to Object adds nothing. Visual Basic widens an Integer to an Object parameter on its own, so TopBtn_Click(2) compiles to the same call with the same boxed value. Spelled out this way, the cast only suggests that something unusual is going on, as if the method needed a real sender.

I also considered giving TopBtn_Click a typed Integer parameter. I'm not doing that, because I haven't checked how TopBtn_Click is declared or whether it is wired up as an event handler that has to keep its Object signature. Changing it could affect other callers, so I'll keep the signature and only tidy these four calls. Inside the handler, the value 2 still arrives as a boxed Integer, so any CInt or comparison there behaves the same. A quick check is to confirm an entry from each side, through both the path after the dialog and the direct path, and see that the same screen is shown as before.